In GetObjectiveDescription, the local variable holding the colored "defended/total" counter is misspelled as "wrapedName". The same kind of typo shows up in local names elsewhere in the codebase. The spelling should be corrected so the code reads cleanly and searches for the intended word find it. Behavior must stay exactly the same.

GetObjectiveDescription picks the defend or find objective string depending on whether GetAliveMonstersCount() is above zero. It builds "DefendedCount/ObjectivesCount", wraps it in highlightColor, and stores that in a local named wrapedName. That local is then passed to SafeFormat on the "mission.Control_counter" string. The only problem is the misspelling. It is part of a wider typo sweep that also fixes names like neightbourCell, dmgFallof, lastCyrveTime and simularRequiredItemsCount in other files.

The variable is local and used in only two places: its declaration and the SafeFormat argument. Renaming both is all that is needed. Nothing outside the method can see it, so there are no callers to update. I am leaving the localization keys, the `<br><br>` separator and the format string untouched, because changing those would alter the output. No new test is warranted. Existing coverage, if any, should still show that the objective text renders the same for both the alive-monsters case and the zero-monsters case.